The fade-in option on the custom message box dialogs adds complexity without much benefit. Opening such a dialog should simply show it at full opacity straight away, so the message box behaves the same no matter how it is invoked.

Right now the message box helper checks whether the style is AnimateStyle.FadeIn. If it is, it sets the form's Opacity to 0 and creates a WinForms Timer with a 20 ms interval. On each tick the opacity rises by 0.1, capped at 1, and the timer stops once it reaches 1. The timer starts on Shown and is disposed on FormClosed. Only then does ShowDialog run. I want the dialog to appear fully visible at once, so I am dropping that whole block rather than tuning the timer. Since the timer is only created inside that branch, nothing else needs cleanup once the branch is gone. The error icon setup, the ShowDialog call and the returned DialogResult stay as they are.

The style parameter and the FadeIn enum value probably still exist, so I need to check whether callers pass FadeIn and whether the enum member or the parameter should go too. A test should confirm that a dialog shown with any style opens at Opacity 1 and still returns OK when the buttons are Buttons.OK.